The school-year months table gives only a number and a full month name. Reports and grids that label columns or cells by month need the short lower-case form ("set", "out", …), and today each caller has to build it itself. The table should supply it.

DaTabelaMesesLectivos builds a DataTable with PK_Mes and Mes for September through August, filling Mes from DaNomeMes(m). DaNomeMes already has an abbreviation switch: with abreviatura set it returns nome.Substring(0, 3). So a short name is one call away, but the table never exposes it. Callers that want "set" or "out" probably either call DaNomeMes themselves or cut the string. I'll add a third column, MesReduzido, filled from DaNomeMes(m, True) in lower case. I use ToLowerInvariant so the result does not depend on the current culture.

PK_Mes and Mes keep their position and content. Anything that binds by column name or reads the first two columns by index is unaffected. I'll still check whether any caller compares the column count or fills rows positionally. The summary comment should name the new column. A test should pin down 12 rows starting at 9, and MesReduzido equal to the three-letter lower-case prefix of Mes, for example "set" for September.